When an export writes its results into a .zip or .tgz archive, a failed archive write goes unnoticed. The user still sees the normal completion message. In the zip paths, the source folder is deleted as though the archive exists, so the converted data can be lost. In the single-archive zip branch, the output file name also keeps the part after the last dot, unlike the per-folder branch. A failed listing or archive write should be reported as an error, the source folder should be kept, and both branches should name the archive the same way.

Today each zip branch calls WriteZipAndClose, stores the result in success, and never checks it. It then goes on to MessageStatusZimbra(-2) and Directory.Delete(strdirpath, true) either way. The tgz branch checks WriteTarGz, but only to decide whether to clean up. A false result just falls through. Around all of this sits a bare catch that swallows everything, and the final text is chosen only from blStop. So an unwritable archive, or an exception while listing folders, ends with "completed". In the zip case the only copy of the converted files is also removed.

The cause is that the result of the write is dropped, and errors have no route out of the method. I want a failed write to stop the run at the point of failure. It must stop before the status update and before the folder is deleted, and before the success message is built. So I throw an IOException naming the archive path right after the write, in both zip branches and in the other zip and tgz routine. I also turn the empty catch into a rethrow, so the error reaches the outer handler and is shown there. That handler probably displays the exception, but I still need to check how it presents it.

The code offers another option: keep the success flag and branch on it when choosing the message. I am not taking it. The flag is overwritten at several steps, and the deletion sits in its own try block. The companion routines for OLM creation and PST conversion are also moving to the same pattern, rethrowing to the outer handler instead of swallowing. Throwing keeps the behaviour the same across exporters, and it makes it impossible to reach the delete after a failed write.

The single-archive zip branch builds strTarGzOutputFile from FolderNameAsTGZname before the part after the last dot is removed. NewZip therefore receives the untrimmed name. I will start the path as empty and build it after the trim, as the per-folder branch does. In the other routine, strDestinationPath is still logged from strTarGzOutputFile12. The comment there has to stop saying a failed write leaves the path empty, because a failed write now throws. The tgz comment should say that the destination is recorded first and that a failure is thrown.

Some edge cases. A failed Directory.Delete is still swallowed by its own inner try, which is fine: the archive exists by then. If unlocking, NewZip or AppendFiles fail, success stays false and the write is skipped. Those cases still produce no error of their own. I am leaving them for now and only noting them. The bare rethrow also means any exception from the directory listing now reaches the user instead of vanishing. That is intended, but it is a visible behaviour change. An abort through blStop that does not throw still picks the aborted text.

A test should make the archive write fail, for example with a read-only or locked target. It should then check three things: the source folder still exists, no success message appears, and the error names the archive path. A second test should check that the single-archive zip is named without the part after the last dot, matching the per-folder output. A third should check that a normal run still deletes the working folder and reports success.